Several cutscene marker handlers misbehave. When the exterior scene is meant to come into view, the exterior elements and the factory's front exterior are hidden instead of shown. In both ShowBayroomINT handlers, the location checked before acting is not the location acted on, so a missing location can throw and an existing one can be skipped. Jump markers in the colour notification path also seek a different root playable from the regular path. The goal is for these cutscenes to show the right scenery, touch only locations that are actually loaded, and jump the timeline the same way in both paths.

In the colour handler, the branch that looks up RealWorldStage.instance (falling back to GameObject.Find when it is null) then calls SetActive(false) on exteriorElements and factoryExtFront. That hides the exterior just when the cutscene is supposed to reveal it, so both calls need to pass true. The surrounding CameraBrain and layer mask handling can stay as it is.

The ShowBayroomINT branches in both handlers share one pattern. Each one tests GetInLoadedList with one LocationProperty value and then acts on the result for a different value. In the colour handler it tests 0 and uses 6, and tests -124 and uses -159. In HandleNotification it tests 0 and uses 2, and tests 27 with true and uses 175 with true. The existing comment even admits the action depends on the first lookup succeeding while the second may return null. When the tested location is loaded and the target is not, displayOnEnterGroup is read from null and throws. In the opposite case the toggle is silently skipped. I am making each guard test the same property and the same bool flag that it then acts on, so the action runs exactly when its own lookup succeeds. I considered caching the lookup in a local instead, which would avoid the double call. For now, matching the guard to the target keeps the shape of the surrounding code and fixes the mismatch, and I can cache the value later without changing behaviour. I am keeping the true and false values each call passes to SetActive as they are. Only the guards change.

The jump handling in the colour path calls GetRootPlayable(1).SetTime with the destination time, while HandleNotification uses index 0. Index 1 probably points at the wrong root, or at none at all, on a graph with a single root, so the jump either has no effect or fails. I am switching it to 0 so both paths seek the same root.

Some comments describe the old difference and need updating. The summary on HandleNotification says jumps use index 0 "different" from the colour variant. The summary on OnColorNotify lists the root playable as one of the ways the two handlers differ. After this fix the handlers differ only in banner, speeds and fade values, and the inline comments should say that the tested location is the one acted on.

Tests should pin down a few cases. When an exterior-reveal marker fires in play mode, both exterior objects end up active. When ShowBayroomINT fires with only some locations loaded, no exception is thrown and only the loaded targets are toggled. A case worth covering is the tested location being loaded while the target is not, which is the case that used to throw. When a jump marker with an active destination fires through the colour path, root playable 0 ends up at the destination time, just as it does through HandleNotification.